After a match ends, the honours list reached from the end screen does not correctly record the round that was just played. It should show one entry for the player, with their place, points and any prize. Without it, the honours screen does not tell players how they did.

The match end-to-end test already plays a full match and checks that the end screen's MatchJiangli label shows rank out of MatchAllNum. It also checks that coins settle to the entry fee deducted plus a prize. That prize is GuJHuafei times GuJGiving[rank - 1] divided by 10 when rank is at most GuJRen, and zero otherwise. Nothing yet covers the honours view that MatcMyRong opens. So the record added to UIFrmRongYuHang.CoinRankList is unverified, and it is probably missing or incomplete. Supporting code elsewhere has to fill that list when the match finishes.

I'll extend the existing test rather than write a new one, because the rank and prize are already worked out there. The new part calls MatcMyRong, waits until the UIFrmRongYuHang frame is active, and asserts CoinRankList holds exactly one Rongyu. The test compares rank_honor, rank_points and rank_reward_jq together as a tuple. rank_honor should be strBiSaiRank formatted with the rank. rank_points should be matchRanking[rank - 1].JiFen, and rank_reward_jq should be the prize as text, including "0" when the player misses the prize places. The existing close check stays as it is.